Two problems with the control API block clients that drive the program remotely. First, a run started through the API never ends by itself. The solution progress window stays open until someone clicks it, so a client polling the run status keeps waiting on an unattended machine. Second, the host keeps a single service object, and repeated calls to the get-all-objects and current-model queries seem to return text left over from earlier calls rather than only their own answer. An API run should finish unaided, and every query should return just its own XML.

Today, after a run that was not cancelled, the progress window starts a 5-second close timer in interactive mode only when output goes to the printer or to a file. A run started through AFTAPIStartRun is interactive and usually does neither, so FORMSolutionProgress waits for a click. AFTAPIModelRunStatus then never moves to NotRunningOutputExists. The APIRun flag is already true while such a run is inside MNU_AnalysisRun, so I can add it to that condition. That reuses the existing UseTimer/StartTimer path, and I don't need to invent a special close route for API runs. I'll also extend the flag's doc comment and the nearby comment to say the window closes itself for API runs. Cancelled runs still keep the window open, which is the behaviour I want to keep.

The second problem comes from ReturnXML living on the service. AFTAPIGetAllObjects and AFTAPIGetCurrentModelAndScenario write into it without starting a fresh writer, so on a long-lived service each response probably keeps whatever was written before it. I'll give each of those two functions a new FileIO_Mod.XMLStringWriter at entry. The other Get/Set functions may share the same pattern and still need a check.

For tests, the existing API test gets two assertions: calling either query twice in a row must give equal strings. Accumulated output would make them differ. A new test builds a two-reservoir, one-pipe model, checks that the status is NotRunningNoOutput, starts a run, and expects NoErrors and then NotRunningOutputExists. If the window still waits for a click, the test must not hang, so a 30-second timer presses BTN_Cancel and the test fails instead. The Finally block marks the model saved and closes FORMMDI so no save prompt stalls teardown.